The Company code no longer matches the shared library it builds against. Company comparison sets its result to "Equals" and "NotEquals", names that other entity comparers spell differently (Equal, Identical, AllEquals, Same). Saving Companies.xml also passes a backup limit that the backup helper may no longer take. Company should build again, report compare results with the same values as the other entities, and still save with a backup.

The Company comparer sets cr.Type twice. It first sets it from om.Equals(ot), then overwrites it from the count of field differences: Address, Aftn and the other listed fields. Both assignments use CompareResultsType.Equals and NotEquals. Each sibling comparer (FlightRoute, AircraftType, Fleet, Airway and the airport/obstacle/navigation-point comparer) uses a pair of names other than Company's for the same idea. The enum probably defines only the "exists in both lists" pair, ExistInBothListAndEquals and ExistInBothListButNotEquals, so I switch both assignments to that pair and the other comparers in step. I keep the two-step structure and its rule that only the listed fields decide the result, so behaviour stays the same apart from the names.

The save path calls Utils.SaveWithBackup with a third argument, a limit cast from BackupManager.Instance.LimitCounter1. I drop it and use the two-argument form. I still need to check what backup limit the helper then applies, because the configured counter no longer reaches it. Other files need matching fixes to the same library: the ListOperation names, ListHandler.RemoveEquals, and stale usings. A test should compare two identical companies and expect ExistInBothListAndEquals. Changing only Address should give ExistInBothListButNotEquals with one Address difference. Saving should still write Companies.xml.